The map editor's view model does not build against the current controller type enumeration and the Globals helper class. It still uses the old controller member names for Solberia, Willrich King, Mitutoyo LC32, Zeiss LG, LK Optical and Renishaw LGM, and it imports Globals as if it were a namespace. The same map types should keep the same behaviour: the same unit headers (µ, µ\m or arcsec), the same configuration object chosen for each type, and the same QS44Y remapping. The editor should compile and behave exactly as before under the current names.

Today the view model picks the unit header text in two switches on `_type`. The first returns "(µ)" for a set of controller types. The second returns "(µ\m)" for the linear types and "(arcsec)" for Zeiss Calypso, Zeiss LG and LK Optical. The constructor stores a mapped type, where `eMitutoyoQS44Y` becomes the Willrich King member, and `InitConfig` switches on the unmapped type to create the right configuration: DEA or BS by controller model, Solberia, Mitutoyo, LK, Zeiss, Renishaw or the base configuration. All of these refer to `ControllerType` members by names the enumeration no longer has.

The cause is a rename in the shared `ControllerType` from the wrapper. Other code already uses the new names. The page base now compares against `EZeissCAA` and `Undefined`, and the new editor configuration test reads a map as `ControllerType.Nikon` and hands it to `LKMapConfiguration`. That tells me the old LK Optical member is now `Nikon`. In the same way, Solberia becomes `Solberia`, Willrich King becomes `EHexagonBSDEA`, Mitutoyo LC32 becomes `Mitutoyo`, Zeiss LG becomes `EZeissCAA`, and Renishaw LGM becomes `Renishaw`. `Commands.Globals` is a class, not a namespace, so the plain `using` directive fails. The page base has already switched to `using static`, and I do the same here so its members still resolve unqualified.

I could add old-name aliases to the enumeration instead, but it belongs to the wrapper and other code has already moved to the new names. Aliases would leave two spellings for every controller and invite duplicate-label errors in switches. Renaming the case labels one for one keeps each switch grouping exactly as it was. A type that returned "(arcsec)" still does, and each type still builds the same configuration class. I change no grouping and no logic.

Several members keep their names in these switches: `eCtZeissCalypso`, `eCtLkEncoder`, `eCtGapsGages`, `eCtMitutoyoQuickScope`, `eCtMitutoyoQuickVision`, `eCtRenishawTuboscale` and `eMitutoyoQS44Y`. I still need to check that each of them exists in the current enumeration, because any that was renamed too will show up as a build error. The QS44Y mapping has to go to the renamed Willrich King member, `EHexagonBSDEA`. Otherwise QS44Y maps lose their µ headers, and the DEA configuration branch in `InitConfig` keys off that same member. The comment above that assignment still names the old member and probably wants updating so it matches the code.

Other view models and pages that import Globals or XmLogger as namespaces, or compare against `None`, `Zeiss` or `Tcpip`, need the same treatment. The page base already shows the pattern. Anything else still using the old member names will surface when the project builds.

Tests should fix the mapping, not just the compile. For each renamed type, `InitConfig` should yield the same configuration class as before: `Nikon` gives `LKMapConfiguration`, `Solberia` gives `SolberiaMapConfiguration`, `Mitutoyo` gives `MitutoyoMapConfiguration`, `EZeissCAA` gives `ZeissMapConfiguration`, `Renishaw` gives `RenishawMapConfiguration`, and `EHexagonBSDEA` with a DEA model gives `DeaMapConfiguration`. The unit header properties should return "(arcsec)" for `EZeissCAA` and `Nikon` and "(µ\m)" for `Mitutoyo`. Constructing with `eMitutoyoQS44Y` should store `EHexagonBSDEA` and show micrometre headers.